The webcam screen misbehaves when permission is still pending or when the device has no camera. Today the handler checks authorization right after asking for it, without waiting for the user's answer, and it indexes the first device even when none exist. The camera also keeps running after the handler is destroyed. The screen should wait for the permission answer, cope cleanly with no camera, and release the webcam on teardown.

At present `Start` calls `Application.RequestUserAuthorization` and then checks `HasUserAuthorization` straight away. The request is asynchronous, so the check can run before the user answers, and the code falls into the "no permission!" branch. When permission is granted but `WebCamTexture.devices` is empty, `devices[0]` throws. I'll make `Start` a coroutine that yields on the request. Polling in `Update` would also work, but Unity supports `IEnumerator Start` directly. I'll also require `devices.Length > 0` before touching the array, and the failure message will name both causes.

`StopWebCam` already stops `wct` when it is playing, so I'll call it from `OnDestroy` so that unloading the scene frees the camera. Because setup now waits on a coroutine, tests need a short wait after the level loads before they look at the texture or press Back. One test should run with no devices and assert that the Camera texture stays null and no error is logged.